The upload manager's worker loop still selects waiting tasks by the old name of the task status's initial value, so it no longer matches the current status type. Freshly queued uploads must still be picked up first, together with retried, resumed and conflict-resolved ones.

The worker loop takes mLock and pulls the first task from mFileUploadTaskDict.Values whose TaskStatusMode is New, Retry, Resume or SolveFileConflict. FileUploadTask.TaskStatus now calls its starting state Init, probably as part of a wider rename: elsewhere DownloadTaskStatus.failed becomes Failed and the FileConflictOperate values get new names. The reference to New therefore no longer fits. I am replacing it with Init and updating the Chinese comment so it lists the same states. I am not adding any new status to the filter.

The selection rule does not change otherwise. Order still comes from FirstOrDefault over the dictionary values, the query still runs under the lock, and Retry, Resume and SolveFileConflict stay in the set. I still need to search for any other place in this file or the project that compares against the old member name. I also need to check the callers of the new parameterless FileUploadManager constructor. A test should queue one task in each of the Init, Retry, Resume and SolveFileConflict states and confirm the loop picks each one up. It should also check that a task in any other state is skipped.